Exporting a selected Excel range to a CSV file breaks when a cell's text holds a comma, a double quote or a line break. The cell spills into extra fields or rows. Cells should come through as one field each, so the file reads back with the same shape.

Right now the multi-cell path builds each line by joining myValues.GetValue(i, j) with bare commas and then trims the trailing comma. The single-cell path appends PblcDBOPT.GetString(rgi) as it is. Neither quotes anything. A comma inside a value therefore adds a column, an embedded newline starts a new row, and a stray quote can confuse readers. The fix is to pass each value through DataTrans.Field with "," as the separator before it is joined. That helper quotes a field only when it holds the separator, a quote or a line break, and presumably doubles any inner quotes. I want one escaping rule shared across the exporters rather than an inline Replace here.

GetValue returns object, so I convert it with Convert.ToString. That turns a null cell into an empty string, which matches how the old concatenation treated nulls. The single cell also needs quoting, because its text can break the file just as easily. The trailing-comma trim still works, since every field, quoted or not, is still followed by exactly one comma. A test should check that a cell holding a comma, one holding a quote and one holding a newline each export as a single quoted field. It should also check that plain values come out unchanged.